When a device risk configuration script is loaded, its signature is checked against the file on disk, and then the file is opened and read again to run it. The script that runs should be exactly the bytes whose signature was checked. Separately, an attribute the script returns with a null value makes loading the attributes fail instead of being recorded as an empty value.

Right now the loader calls VerifySignature(configFilePath), which has Get-AuthenticodeSignature read the file by path. After that it calls File.ReadAllText(configFilePath) to build the script. That is two separate reads, so anything that changes the file in between means the text we run differs from what was checked. I want to read the file once with File.ReadAllBytes and use that buffer for both steps. Get-AuthenticodeSignature takes the bytes through -Content. It also needs -SourcePathOrExtension so it knows what kind of file it is checking, so I pass the original path there. For running, I decode the same bytes with a StreamReader over a MemoryStream. I expect its default UTF-8 decoding with BOM detection to behave like ReadAllText, so scripts that decode today should decode the same way. I'd still confirm this with a UTF-16 signed script.

The second fix is in the attribute loop. kvp.Value.ToString() throws a NullReferenceException when a hashtable entry is $null. Convert.ToString returns an empty string for null, so SetDeviceRiskAssessmentAttribute receives "". Tests should cover two cases. A signed script must still verify and run when passed as bytes. A returned attribute with a null value must be set to an empty string instead of aborting the loop.